Tests in this harness can only poke a game object with a physics-style message, such as a trigger entering, by spelling out the Find, GetComponent and SendMessage steps each time. The console "send" command does the same thing inline. The goal is a single way to send a named message to a named object, optionally carrying another object's collider. This would make the coming attach-zone and button tests short and keep them consistent with the console command.

At the moment the "send" case in Main finds a[1], then calls SendMessage with a[2]. When a fourth token exists, it passes GameObject.Find(a[3]).GetComponent<Collider>(); otherwise it passes null. The tests repeat that pattern by hand, and the new attach-tutorial tests will need many more such calls. Some of those calls take no argument, like a UI button message such as turn_it_off. I'll pull the logic into a public static Send(name, message, other = null) on Level3. Console and tests then share one path, and a null `other` means no collider, just like a missing fourth token. In Main, a.ElementAtOrDefault(3) gives exactly that null when the token is absent. While I'm there, Level3.Load() inside Main can become plain Load().

An unknown `other` name will still throw a NullReferenceException, which the try block around the switch already catches for the console. That's acceptable. Tests should cover trigger enter/exit through Send with a collider name, and also an argumentless button message.